Requests that carry a user name but no email cannot be signed today, because the signature and the Authorization header both depend on the email. Such requests should be signed and validated for the user name instead, with that user name as the credential in the header.

At present the signature provider lowercases `authRequest.Email` when it builds the string to sign, so a null email probably throws before any signature exists. The authorization header formatting in both the signature provider and `AuthorizationProvider.GenerateAuthHeaders` puts `Email` into the schema's credential slot, which would leave the credential empty. The cleanest fix falls back to `UserName` wherever the email is read, using `Email ?? UserName`. I prefer that over requiring callers to copy the user name into `Email`. It keeps existing callers that do set an email working exactly as they do now.

The test should pin down that the two cases are equivalent. A signature generated with the email set to the user name must validate once the email is null. The header built from the null-email request should read "GALRANO-CLD-API-V2 Credential=Installer, Signature=" followed by that signature. A fixed request date keeps the two signatures comparable.